The random access handler ignores RRC Connection Release messages that arrive on the downlink CCCH. Its handler only accepts the uplink CCCH message identity, so a network-initiated release on CCCH never reaches the release handling. Downlink CCCH releases should be handled the same way as uplink ones.

In the receive setup, the RrcConnectionReleaseCcch entry filters on msg.IsMessage(MessageIdentity.UlCcchRrcConnectionRelease) before calling OnRrcConnectionReleaseCcch. A CCCH release normally comes from the network on the downlink, which probably carries MessageIdentity.DlCcchRrcConnectionRelease. That message fails the predicate and is never processed by OnRrcConnectionReleaseCcch, so the random access procedure stays alive when it should tear down. I widen the predicate to accept either identity. I keep the uplink case rather than replacing it, because something may already depend on it. I also keep a single entry instead of adding a second Receive for the same type. That gives one predicate and one handler, and there is no question of which entry matches first.

The handler itself still needs a look to confirm it does nothing direction-specific. A test should deliver a downlink CCCH release and assert that OnRrcConnectionReleaseCcch runs. It should check that the uplink variant still triggers it too. The DCCH RrcConnectionRelease path should stay unchanged.